Several local variables and one field in the main game script have names that hide what they hold. selActSliX is the x position of the actor-selection slide. mcTmp2 is the "mc_ver_02" version clip. clipLength is really a count of matching sound clips, not a length of anything. These names slow down anyone reading the slide positioning or the sound lookup, and clipLength in particular suggests audio duration. I want them renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

In Update, the main game script sets the actor-selection slide's x each frame to -1 times Helpers.Instance.contentOffSet divided by Helpers.Instance.scale. It stores that value in the private float selActSliX and then copies it to mcSelectActorSlide.x. ActorSelectionSlideIn seeds the same field from scalxxx times contentOffSet before playing "animIn", and the slide-out path writes the field back to x after playing "animOut". So this one field carries the slide's screen-fixed position across Update and both coroutines. Its abbreviated name hides that. I'll rename it selectActorSlideX and update the declaration, the Update assignment and read, the seed and read in ActorSelectionSlideIn, and the read after "animOut". These references belong to one private field, so probably nothing outside this class uses it, though a quick search is still worthwhile.

In the version-playing code, mcTmp2 holds the child "mc_ver_02" that gets gotoAndPlay(1) and is passed to lineDanceBalance. Naming it mcVer02 ties it to the child name it is looked up by. In SearchForSound, clipLength counts the entries of soundEfx whose name contains nameOfSound, and it then sizes clipArray. clipCount states that directly and avoids any hint of audio duration. The sibling scenes are getting the same cleanup: their newPak arrays become matchingClips. I considered aligning names across files further, but those methods have their own shapes, so a local rename here is enough.

I'm deliberately not touching scalxxx, the helper property contentOffSet, or the known edge case where no clip name matches and clipArray ends up empty. The comment already documents that indexing then throws. Fixing it would change behaviour, and this task is purely about naming. The comments around the slide position and the matching loop stay as they are, because they don't use the old names.

There is no logic to test here. The check is that the project compiles with no remaining references to selActSliX, mcTmp2 or clipLength in this class. A manual play-through should also confirm that the actor-selection slide still stays fixed against the screen as the content offset changes, that the second version clip still plays and gets its line-dance balance, and that sound lookups still pick matching clips.